In the company settings dialog, confirming does not go through the settings object's normal save; it calls an insert instead. The number-series edit button next to the address template picker saves rather than opening the selected series for editing. Both actions should do what the user asks.

The form's confirm path casts BaseObject to SalesDefaultsSettings and treats InsertRecord() as the one call that persists the settings. On false it shows ErrorMessage through glb and returns xret. Insert semantics probably do not fit settings that may already exist, and the sibling editors are being moved to a single Save() for this final step. So I am calling Save() there and keeping the error message and early return as they are. The picker handler creates a NumberSeries2 and calls Save(AddressTemplateList.SelectedId()). Passing an ID to a save call looks like the wrong operation. Edit(id) matches the other pickers, which reload the list with the dialog's ID afterwards.

The reload through LoadFromDatabase with f1.ID still runs only when the call returns true, and the try block stays. A test should pin down three things. Confirming on existing settings updates them instead of inserting. A failed Save() shows the error and returns false. Cancelling the edit dialog leaves the picker unchanged.